The counter board controller cannot be built the way its callers build it. Callers hand over board parameters, the monitor view, a container, the board and its editor. The controller has no way to take them, and its helpers are created empty, with no link to the board, the editor or the shared point data. A counter board therefore cannot be opened or shown. Callers need to create the controller from those five pieces, and get a fully wired board. A board created without a container should still work, so it can simply request opening a layout.

Right now `CounterBoardController` builds `_historyTimeRangeBuilder`, `_cache` and `_lastEventCountManager` from parameterless field initializers. Nothing gives them the editor, the board, or the `_pointsBuilder` they have to share with each other. Nothing in this class accepts the board, the editor, the monitor view or the container either. So `_board` and `_editor` are probably never set. The board events, the timer and the editor are never hooked up. The two subjects, `_onHistoryRequestCompleted` and `_onSelectedFiltersUpdated`, are never subscribed. Callers such as CounterBoardBuilder, and BoardAppearanceLayoutController (which passes only the params), expect a constructor taking `IBoardParams`, `IVideoMonitorView`, `IBoardContainer`, `ICounterBoard` and `ICounterBoardEditor`.

I'll add that constructor and forward the first three arguments to the base class. I'll keep the three helper fields readonly and assign them in the constructor. That lets them take their dependencies: `_historyTimeRangeBuilder` gets editor and board, `_cache` gets the points builder, and `_lastEventCountManager` gets the points builder, editor and board. `_pointsBuilder` stays a field initializer. It runs before the constructor body, so all three helpers share one instance.

I considered lazy creation or setter injection, which the existing `SetContent(board, editor)` call might hint at. I rejected both, because the helpers need their collaborators from the very start and readonly keeps them fixed.

The null-container case is the key edge. A board built only to raise RequestOpenLayout should not create helpers, subscribe to board events, init the editor, or start a timer. I'll add both subjects to `_cleanup` before the early return, so they are disposed either way. Everything else comes after the check: the helpers, the main-thread subscriptions, the four event handlers on the board and `_board.Chart`, `initEditor()`, `SetContent`, and `createTimer()`. In that case `_board`, `_editor` and the helpers stay null. `Dispose` and any handler that touches them still need a look to confirm they tolerate null. The sibling board controllers' constructors are worth checking so this one follows the same shape.

A test should build the controller with a null container and check that nothing throws, no timer is created, and Dispose completes. A second test should pass a real container and mock board/editor, then check that the board's goto-current, next and previous requests and the chart's visible-point-count change reach the controller, and that Dispose unhooks them.